The runtime light-vector diagnostic, which logs the sun light's direction and compares it against each star, uses local names that invite misreading. The raw sun-light forward vector is called "incoming". Its negated and normalized form is called "incomingNormalized", and that name hides the sign flip. The best-matching star's name is held in "bestBody", even though the variable is a star name and not a body. I want names that say what each value holds. The diagnostic's behaviour and log output must stay the same.

Right now the diagnostic casts sunLight.transform.forward to a Vector3d and stores it as `incoming`. It then negates that into `incomingNormalized` and normalizes it only when sqrMagnitude exceeds 0.000001, so for a near-zero vector the name is not even accurate. It logs both as SunLightForward and IncomingLight, dots the negated vector against each body-to-star direction, and keeps the highest dot together with that star's name in `bestBody`. The trouble is that `incoming` actually holds the light's forward direction, which is the opposite of the incoming direction. The log labels are right but the variable names contradict them. `bestBody` is also easy to mix up with the outer `body` being diagnosed.

I'll rename `incoming` to `sunLightForward` so it matches its log label. I'll rename `incomingNormalized` to `incomingDirection`, which describes the sign and stays true whether or not normalization happened. `bestBody` becomes `bestStarName`. The camera code already names the sunlight vector `incomingDirection`, so this keeps the project's vocabulary consistent. I'm renaming the locals rather than adding comments, because comments would leave the misleading names in place.

This is purely a rename. The sqrMagnitude guard, the Vector3d.Dot comparison, the bestDot tracking, the thresholds of 0.95, 0.8 and 0.5, and every logged string stay exactly the same. Each use of the three variables has to change together, including the RUNTIME_LIGHT_VECTOR and RUNTIME_LIGHT_CORRELATION log lines and the dot computation inside the loop. A test should check that, for a fixed light direction and star layout, the log output (BestStar, BestDot, Interpretation) is byte-for-byte identical before and after the rename.